Zombie health doesn't scale the way a level's difficulty says it should. Each zombie spawns with health taken from the per-round speed values, so it has no health of its own. Designers want health set per round in each difficulty's level config, separately from speed.

Right now LevelDifficulty only carries numberOfZombiesPerRound and zombieSpeedPerRound as per-round arrays. When the Orchestrator spawns a zombie it reads both speed and health from zombieSpeedPerRound[currentRound], and then it perturbs each one by its own variance percentage. The health value is therefore just a copy of the speed value. The cause is that no health data exists to read. Pointing the Orchestrator somewhere else wouldn't fix that, and scaling speed into health would only tie the two values together.

So I'm adding a zombieHealthPerRound array to LevelDifficulty. It gets its own constructor parameter and property, the same pattern as speed. DifficultyManager reads it from the zombieHealthPerRound/round elements, and the Orchestrator indexes it by currentRound. numberOfRounds still comes from the zombie count array. If a config has fewer health rounds than that, the lookup throws out of range, so the level XML files need checking and filling in for every difficulty. Any other callers of the constructor also need updating. A test should load a difficulty and confirm that each round's health matches the config and is independent of speed.